The forecast's azimuth limits currently have a special reading: a minimum above the maximum means a window through north. That extra meaning is no longer wanted. Azimuth should filter as a plain inclusive interval from minimum to maximum, like elevation and range.

Today `Inside` picks between two azimuth tests. When `azimuth_Min <= azimuth_Max` it needs both bounds to hold. Otherwise it accepts a point that is at or above the minimum or at or below the maximum, which is the wrap through north. I am reducing it to one conjunction over all six limits, so azimuth is handled the same way as elevation and range. The constructor's doc sentence about the north window goes too. The constructor's six-limit `ArgumentException` check is also being taken out. Once it is gone, a null or short `range` will probably fail later while indexing, not with that clear message. That is worth noting in review.

Under the new rule, a minimum above the maximum gives an empty azimuth window, so no point passes. The test block that builds a 300°–60° window no longer holds. It asserts `Count_TIC > 0` and checks each point against the wrapped bounds. It has to go. The tests before it still cover ordinary windows, including the check that passes are maximal runs. A small test showing that an inverted azimuth window gives no arcs would be a cheap way to pin the new meaning.